The version comparison result enum has gathered many names for the same outcome. Depending on the file, "first version is lower" is spelled CompareHigher, VersionIsSmaller, EARLIER, FirstLower, SecondVersionHigher or Bigger. In the library version-up handler, code asking whether a library is older than a target version reads as though it asks whether it is newer. That invites mistakes whenever a stage or check is added. Each outcome should have one name that reads from the first argument's side, used the same way everywhere. The behaviour of every comparison must stay exactly as it is today.

In this handler, JudgeLibraryVersionByO2fName takes an o2f file name and a target version and returns a VersionCompareResult. Every call site compares that result with CompareHigher. This happens in the folder scan against the project's software version, in the progress count, and in the staged conversions from 2.1.0 through 3.4.0. The screen-file check uses it too, but negated. The comment on the progress count describes its checks as "the library is older than this stage". So CompareHigher really means that the second argument is higher, which is the same as saying the o2f version is lower. A reader who takes the name at face value gets the condition backwards.

The root cause is the enum, not this file. Other call sites use VersionIsSmaller, EARLIER, FirstLower, SecondVersionHigher, Bigger and IsOldVersion. Some of these read from the first argument's side and some from the second's. For the same outcome, the spelling depends on who wrote the line. Some names even suggest the opposite of what the branch does: the NMF series code tests "Bigger" in a chain that actually picks the first version the current one is less than. I want one set of names that always describe the first argument relative to the second: IsLess, IsBigger, IsSame, plus IsOnlyCCDifferent for the partial-match case. Every call site should move to that set.

Here that means replacing CompareHigher with IsLess at each comparison and keeping the != in the screen-file check as it is. None of the conditions change, so the scan, the count and the stage order should behave as before. This holds as long as IsLess takes the value CompareHigher had. I still need to confirm that in the enum and in what JudgeLibraryVersionByO2fName actually returns, because the old aliases probably shared underlying values.

I considered two other ways to make the intent readable. One is to keep the old names as obsolete aliases, but then the confusing spellings stay valid and keep spreading. The other is to wrap each call in a boolean helper such as "is older than", but that adds a layer on top of an enum the rest of the code already matches on directly. Renaming the members and updating every user makes the compiler catch any spot I miss, which matters because the old names are scattered across the converter, serialization and comm-interface code.

Edge cases need care because a rename can hide a semantic slip. The 3.2.0 stage adds two to the progress total, not one, and that must still happen only for libraries older than 3.2.0. The staged conversions re-read the renamed file between stages, so each stage must still fire only while the current name is below that stage's version. The screen-file check passes the name without its extension so that the version digits line up. Its negation must keep skipping files that are not older than the current version. An equal version must not count as less at any of these sites.

A test should pin down the following. A library whose o2f name encodes an old 2.x version counts one unit per stage it is below, with the 3.2.0 stage counting two. A library at or above the software version is not collected by the scan. A name equal to the target yields IsSame, not IsLess. Comparing each old enum member's value with its new counterpart would also catch a mapping done backwards.